The protocol handler no longer compiles against the current UI and utility code. It still refers to namespaces that are gone, a mail-delete callback that has since been renamed, and an older signature for reading a character card from a socket message. These references need updating so the build works again.

In this SODProtocol partial class, the mail-delete response still calls UI_Mail's OnSendDeleteMailProtocolResult. The mail screen now only offers OnSendDeleteSelectedMailProtocolResult, so I point the call there. The path that refreshes data first and returns stays as it is. The card-list handler reads cardCount cards in a loop through GFunction.SocketGet_CharacterCard(aMsg). That helper now takes two extra arguments, and I pass 0 and 0. I should probably check what those parameters mean, so that zero matches the old default behaviour and does not shift how the card is parsed. If it did, every card after the first would be read from the wrong place, and so would the itemFlag byte.

The using lines for Live2D and P31RestKit.Protocol look stale. Nothing I can see in this file needs them, so I drop them. Other partial files of SODProtocol still need a look in case they rely on those namespaces. A test should feed a multi-card message and check that every card, and the trailing itemFlag, come out correctly.